The SimpleLineGraph control does not redraw when its Stroke, StrokeThickness, Fill or PointsSource properties change after it has been rendered. If you bind a new brush or assign a different point list, the old picture stays until something else forces a layout or render pass. Separately, assigning an observable point collection ties the graph's lifetime to that collection, so a long-lived data source keeps discarded graph controls alive. The graph should repaint whenever any of these visual properties change, and it should not be kept in memory by the collections it observes.

Right now all four dependency properties, PointsSource, Stroke, StrokeThickness and Fill, are registered with plain UIPropertyMetadata. That metadata carries no invalidation flags, so changing a brush or thickness only updates the stored value and nothing tells WPF that OnRender's output is stale. The PointsSource callback runs once for the old list and once for the new one, as its comment says, and updates the CollectionChanged subscription. But changing the property itself does not force a repaint unless that callback does so itself. Any repaint after a content edit comes from OnPointsSourceCollectionChanged. Swapping brushes never reaches it, and I still need to check whether swapping lists does.

The fix I prefer is to register each property with FrameworkPropertyMetadata and FrameworkPropertyMetadataOptions.AffectsRender, keeping the existing defaults: null for PointsSource and Fill, Brushes.Black for Stroke, and 1.0 for StrokeThickness. PointsSource keeps its change callback. The alternative the code hints at is calling InvalidateVisual from each property-changed callback. That means adding callbacks to three properties that have none today and repeating what the framework already does. AffectsRender states the intent where the property is declared.

For the subscription, the helper that handles the old and new list subscribes with += and unsubscribes with -= directly on the INotifyCollectionChanged instance. A strong handler lets a long-lived collection, such as one held by a view model, keep every graph that ever displayed it alive. I'll route both paths through CollectionChangedEventManager.AddHandler and RemoveHandler so the reference is weak. The isChanged and null branches stay as they are, so non-observable lists are still ignored. One caveat is that weak-event delivery goes through the manager's dispatcher affinity, and I should check whether point collections are ever modified off the UI thread.

Tests should cover three things. Setting Stroke, StrokeThickness or Fill on a rendered graph invalidates its visual. Swapping PointsSource moves the collection subscription to the new list, so edits to the old list no longer trigger redraws. A graph dropped from the tree can be collected while its ObservableCollection is still referenced.